When a user picks a maintenance item for a new work order and taps Continue quickly, the work order can carry no responsibility item, or the one from the item picked before. Continue should only ever use the responsibility for the item currently selected, and should not proceed until that responsibility is known.

In the setter for the selected maintenance item, a change of item fires a background TaskWrapper.Run that calls GetResponsibilityOfMaintenanceItemById and then writes _responsibilityMaintenanceItem. Nothing clears the old value first, so until the call returns the field holds the previous item's responsibility, or nothing. NewWorkOrderContinueCommand copies whatever is in the field into _workOrder.ResponsibilityMaintenanceItem. If the user switches items twice, the replies can also arrive out of order, so a slow reply for an earlier item can overwrite the newer one.

Awaiting the lookup inside a property setter isn't possible, so I keep the background call. I null the field when the selection changes. When the reply arrives, I store it only if _selectedMaintenanceItem still has the same numPortfolioUsageMaintenanceItemID as the value that started the request. Continue returns early while the field is null. That quietly ignores the tap rather than showing feedback; disabling the command would be nicer but needs CanExecute wiring. One edge case: if the service returns a null item, the item.PortfolioUsageMaintenanceItem access still throws inside the task, and that needs a look. Tests should pin down that Continue does nothing before the reply, and that a stale reply for an earlier selection is dropped.